The private helper that swaps in logging variants when performance profiling is on is misspelled as "Perfomance", so searching for it by the word "performance" misses it. Fix the spelling at its definition and its call site so the name reads correctly and is easier to find, without changing any behaviour.

The container setup calls InitPluginTypes and then InitPerfomanceTypes on _container. The second is a private method that checks IsProfilePerformance and replaces registrations with logging variants, while consumers keep depending only on the interfaces. Its name drops the "r" in "Performance". Nothing breaks, but anyone grepping for "Performance" near IsProfilePerformance or the profiling comments won't find the method, and the typo looks careless next to correctly spelled names.

Since the method is private, renaming it to InitPerformanceTypes only touches the definition and the one call site. I'd still do a project-wide search for "Perfomance" to catch comments, docs or reflection-based lookups by name, though I don't expect any. Call order stays the same, so registrations made after this call still leave its choices in effect. Renames like this normally get no new test. A successful build plus the existing startup paths with profiling on and off confirm the rename.